The boot scene cannot reliably take touches. It has no EventSystem of its own, so nothing reaches the store's buttons before a player scene is loaded. Its two canvases are also built with no set drawing order, so the alerts, the loading screen and the popup windows have no defined stacking over the store and the book. The boot scene should own the one EventSystem for the whole run. Popups should draw over the store and the book, and alerts and the loading screen should draw over the popups. The phone commands need a touch path that works, and "tap" needs to hit what is actually on top.

Right now BootScene.Build creates the top canvas ("Canvas", which holds the loading screen, processing screen and alerts) and the "PopupsCanvas" for the windows with StoreScene.Add<Canvas>, and leaves sortingOrder at its default. The only EventSystem in the project is created in PlayerScene.Build. The console phone is gaining look, drag and set commands, and tap now resolves to the object drawn on top, so both a live EventSystem and a defined draw order matter.

I am moving the EventSystem into the boot scene, right after the reminders and before the canvases, and deleting it from PlayerScene.Build. The boot objects live for the whole run, so a single EventSystem there covers the store and every book and avoids two competing current systems. The popups canvas gets sortingOrder 10 and the top canvas 20. That puts the windows above the store and the book, and the alerts and loading screen above the windows. I am assuming the store and book canvases stay at lower orders, and I still need to check that. I am not nesting one canvas inside the other, because the two have separate lifetimes and separate parents in Windows().

The test helper Type has to wait until EventSystem.current is non-null before typing. Phone notes that no touch lands while the EventSystem is off, probably while a window slides. Tests should then step until Phone.Touching is false, and the console loop should hold the next line while a finger is down. A test should tap a popup button while the store is showing and confirm that the alert wins over the popups.